In the order screen, a later expiry chosen from the combobox does not hold up once the nearest expiry passes and the platform data refreshes: the choice or its 75% payout can be lost, and the list may not match what the server currently offers. A chosen expiry should stay chosen, with its payout, across that turnover. The list should show exactly the server's open EUR/USD expiries, including the newest. Calling on it should confirm that same expiry. Without this, a trader can place an order on an expiry they did not pick.

Today `FilterOptions` clears `mOptions` and refills it with the option objects from the fresh platform data. Any screen that kept a reference to the option the user picked is left holding an object the collection no longer contains. Its values never update, and lookups against the collection stop finding it. The existing T4 test misses this. It runs with `--pairs-length 20` and only checks, over 25 seconds, that `Expiry(p)` does not change during a routine refresh. With `--binary-length 3600`, no expiry actually passes during the test.

The real trigger is the nearest expiry ending, which removes one option and probably adds a newer one. To keep the screen's choice alive, I want an option that is still offered to remain the same object. I plan to keep the previous dictionary, build a new one, and for each valid offered option whose `GetId()` was already present, copy every instance field of `T`, public and non-public, from the fresh object onto the old one and reuse it. Options that are new go in as they are. Expired ones drop out because they are never carried into the new dictionary. `GameId` and whatever follows still get set on the reused object.

I could instead make each screen look its option up again by id after every refresh. But that means finding and changing every holder, and any holder I miss goes stale silently. Keeping object identity in one place covers them all.

Reflection copies every field, including any that were meant to be per-instance. I still need to check what `T` carries beyond the server values. The sorted list is rebuilt from scratch, so it will point to the reused objects.

The test should pin the actual scenario. I'll run it with `--binary-length 60 --no-position 1` so expiries turn over within the test. I'll read the server's open expiries directly from the `PlatformData.json` endpoint, filtered to `optionType` "1" and `assetId` "1" and sorted, which needs System.Text.Json. Then I'll wait, up to 70 seconds, until the nearest expiry is more than a second past. At that point the expiry shown should still equal `last`, and "75%" should still be visible. Next I'll open the combobox and require its items, as HH:mm, to equal the server's list fetched just then, allowing 2 seconds to settle. I'll pick `last` again, press Call, and check that the Confirmation shows `last` below its title. The test name stays the same, and the comment above it should describe the new expectations.